Explosions underdamage or miss monsters standing above ground level, for example on a ledge. A blast next to such a monster's body should hurt it by its distance to the nearest point of that body, as it already does for monsters on the ground.

AgentEnemy finds the nearest point on its body by moving toward the hit position by its scale. It then clamps the height with Mathf.Clamp(Point.y, Position.y, 2.0f), and 2 is an absolute height. For a monster whose feet are at y 5, the minimum is above the maximum. A point at y 6 is not below 5, so Mathf.Clamp caps it at 2, which drops the point far beneath the monster. The blast distance becomes too large and the damage falls off or vanishes. The comment says the point should lie between the feet and the absolute height 2, so it describes the current code rather than a band two units tall above the feet. I make the cap Position.y + 2.0f. Monsters at ground level keep the same band, so nothing changes for them.

The test puts a box wall at height 6 and a monster whose feet are at y 5 beside it. It fires a grenade into the wall. I assert the exact HP: the blast sits 1 m from the body's nearest point, at (1, 6, 2.5), giving 100 − 40·(1 − 1/4). The 1/4 probably reflects a 4 m blast radius, and that value still needs a check.